The stream's hit-detection code keeps its result in a flag called `hitTerrain`, but the flag is set by any qualifying collider: terrain, a piece, or another character. The only colliders skipped are those under our own root. The name suggests terrain only, which confuses anyone reading the splash and character-hit logic. Rename it to describe what it means, with no change in behaviour.

Right now `hitTerrain` becomes true for the first raycast hit that isn't part of our own transform root. That hit then ends the line: later points collapse onto `hitPoint`. It also moves the splash particle system to the hit point and is the guard before `CheckPeeTargetHit(hitCollider)`. That last use is where the name misleads most. A reader sees "terrain" gating character-to-character hit syncing and may think characters are never reached. Or they may try to "fix" it by adding a separate character check. The flag really means "some collider was hit", so I'm renaming it `hasHit`. I'm not splitting it into per-category flags, because nothing in this method treats terrain differently from other colliders.

The rename has to cover every use in the method: the declaration, the early-continue at the top of the loop, the assignment inside the hit loop, the check after that loop, the splash block, and the `CheckPeeTargetHit` guard. A missed use would not compile, so the compiler catches stragglers. Nearby cleanups in other files, like `seMan`, `localPlayer` and `columnStripe`, are probably the same kind of pure rename. No new test is needed. Existing behaviour should hold: the line ends at the first non-self hit, the particles move there, and the target check still runs only when a collider was recorded.